When a new comm port is opened, the node ID drop-down lists every free address twice: once in the new-port branch and again from the merge that runs for every non-template port. Each free address, plus the current node address, should appear exactly once and in order.

Today, when `_commPort.State == ObjectState.New`, the code adds every entry of `availableAddresses` to `comboBoxNodeId.Items`. The code after that block then merges the current node address into the ascending list of free addresses and fills the same combo box again. That merge does not clear what is already there, so a new port gets the free addresses listed once, then listed again after them. An existing port does not hit the first loop, which is probably why nobody noticed. I clear `comboBoxNodeId.Items` just before the merge (next to `bool node = false`) instead of deleting the new-port loop. That way the merge always starts from an empty list, whatever ran earlier. I keep the loop and reword its comment to say the merge rebuilds the list.

I still need to check whether anything between the loop and the merge reads the items or sets a selection, since clearing would throw that away. The merge probably sets the selected value itself. A test should open a new port and an existing port and check that each free address appears once, that the current address appears once in ascending position, and that the expected entry is selected.